The countdown tick sound plays only once per scene load, so it never returns after the first question that runs low on time. It should start once on each question whose timer gets low. Also, moving past question 15 should only lead to the game-over screen, without first setting up a new question.

Right now the low-time branch calls playTick and turns the label red. The comment there says the tick flag, isTickSoundPlay, is reset only in Start. So after the tick plays on one question, the flag stays set, and every later question runs silent. The fix is to reset isTickSoundPlay to false where the next question is set up, next to the other per-question resets of isPaused, timer = 31 and enableClick(true). That keeps the tick to at most one start per question. I prefer this to resetting the flag inside the timer branch, because that could restart the clip on every frame. The comment needs updating to match.

The same method also has a problem at the end of the game. When nomorCurrentSoal + 1 > 15, it hides the banner and calls LoadLevel("game over"), but then keeps going. It resets the timer and then reads daftarSemuaSoal[nomorCurrentSoal], which may be past the end of the list. Returning right after LoadLevel stops that. A test should check that the tick plays again on a second low-timer question, and that nothing reads soal data after question 15.